On a landscape screen the game's background and pause button collapse to zero size, so the pause button cannot be seen or tapped. Both should scale from the screen's shorter side, as they do in portrait. Also, when an object breaks into parts, those parts stay parented to it instead of becoming free items.

In Start, screenSize is only assigned when Screen.height > Screen.width. In landscape it stays 0, so gdx = (screenSize / guiBack.pixelInset.width) * 1.2f is 0, and the background and pause button get zero width and height. The intent is clearly "the shorter side", so I'm adding an else branch that takes Screen.height. Square screens also fall into the else branch, which gives the same value either way. The comments need to say "that side" instead of "screen width". A test should open a level at 960×640 and check that btnPause gets a sensible width (about 48).

Separately, in the code that spawns a breakable object's parts, the bare transform.DetachChildren() acts on the CGame object's own transform, not on the freshly created go. As a result the parts stay children of go, and CGame's own children are probably stripped off instead. It should be go.transform.DetachChildren(). A test should assert that a spawned part such as "plain" has a null parent. The crane bound in the level config moves from 280 to 320 in the same change, so the crane timing test expectations need to shift to match.